PDF generation through MainGenPdfXslt can go wrong in two ways without the caller being told. One is when the XSLT template fails during transformation. The other is when the HTML-to-PDF converter exits with an error and writes no PDF. Both should return "Error generación PDF" and log a GenerarPdfXSLT error. A failed transform should also not leave the generated .html file locked.

Today the XSLT generators open an XmlTextWriter on the .html file, run xslt.Transform, and close the writer afterwards. If the template throws during Transform, Close never runs, so the handle to the .html file stays open. Then the converter is started with Process.Start and the code waits for it. Its exit code is never checked, so a converter that fails without producing a PDF goes unnoticed and the method carries on as if it succeeded. Wrapping each writer in a using block releases the file even when the transform fails. After WaitForExit, I throw when ExitCode is nonzero and the expected PDF does not exist. I don't fail on the exit code alone, because the converter may return nonzero after still writing the file. The generation loop also has to stop once resPDF is false. Otherwise a later copy overwrites the failure.

The test needs two scenarios. The first is a company whose template refuses to transform. It should get the error string, and the .html must not be among the open files. The second is a company with no PDF folder and a converter forced to fail. It should get the error string plus a "|GenerarPdfXSLT Error: " log line. The converter must be reset in a finally block so other tests are not affected.